In the profile-selection page, the method that fills the profile buttons keeps its state in two local variables whose names are misleading. One is called `nazwa` ("name"), yet it holds a profile Uid. The other is called `myItemRead`, yet it holds the index of the slot to highlight. Anyone reading the paging and selection logic has to work out what these values really are. The names should say what they hold, with no change in behaviour, in line with the naming cleanup under way elsewhere in the project.

The method first picks a Uid: newProfil.Uid if it is set, otherwise SignerApp.m_lastProfUid. It stores this in `nazwa`. It then walks the visible slots. For slot y it compares SignerApp.Config.profile[y + posX - 1].Uid with that value, and on a match it stores y in `myItemRead`. If no Uid is remembered and posX is 0, the first slot (index 1) is selected. Finally, SelectProfile is called only when the slot index is greater than 0. A remembered profile that sits on another page therefore leaves nothing highlighted on this page.

Neither name fits. `nazwa` suggests a display name, which invites someone to compare it with nazwaBanku, the tooltip field. `myItemRead` sounds like a read counter. I'm renaming them to `uid` and `wybranaPozycja`. These are Polish like the neighbouring identifiers and match the other renames in this pass, such as `sekundy`, `PokazFiltr` and `wyslano`. I'm not restructuring anything, for example pulling out a "find selected slot" helper. That would mix a behavioural risk into a purely cosmetic change.

Both variables are locals, so nothing outside the method has to change. The conditions, the empty-string checks, the greater-than-0 guard and the index arithmetic all stay exactly as they are. A quick check should confirm three cases still behave the same: the first slot is selected on page one when no Uid is remembered; the matching slot is highlighted when the profile is on the current page; and nothing is selected when it is on another page.